A hatch's boundary is missing from the IFC output whenever the hatch also has pattern lines. Even without them, the boundary comes out as loose segments rather than an outline. The boundary should always appear as a closed polyline beside the pattern lines.

Today the external-surface outline is drawn in the grid block that runs after the curves block. That block joins points in pairs with a step of 2, so four corners give segments 0-1 and 2-3, never a closed loop. Worse, the curves block returns at its end whenever `_curves` is non-empty, so a hatch with pattern lines never reaches the grid at all. `ExportExtenalSurface` already exists but has an empty body. Moving the outline there takes it out from under that early return, assuming the method is called for each surface independently of the curves path. I need to check the call site.

In `ExportExtenalSurface` I build one `IfcPolyline` from the points via `GetPointFromList`. I append the first point again at the end, which shares the same entity, and put the polyline in its own `IfcGeometricCurveSet`. The grid block goes away. I keep its text rule, so texts are written only when there are no external surfaces. A surface with no points would fail at `Points[0]`, so I should confirm callers never pass one. The test fills `_AllPoints` while the export reads `_points`, so I need to confirm the first feeds the second. The test should pin down a polyline whose last reference equals its first, with four corners, on a part that also has a line.